The scripted play session cannot yet do several things a player can. Tapping a button by its on-screen object, such as the fuel ad prompt, is not possible. The development build's debug panel cannot be used. A script can also call public shop methods that grant gems, coins, turbo levels or trucks, although no button in the game does that, so tests can reach states no player could. The screen report also misses 3D text and slider values, such as a truck's HP and turbo bars. The session should match what a player can actually do and see.

Today `Session` runs script lines through a switch. `type` writes into an `InputField`, `cross` hands off to `Cross`, and everything else ends up in `Tap`. `Tap` picks a component by type name, preferring active ones, and calls one of its public methods with at most one argument. This lets a script reach any public method, including ones the game only calls after an approved purchase, a finished race or a level-up. `Report` tracks only `Text` components in a `Dictionary<Text, string>` and prints those that changed, so sliders and `TextMesh` labels never show up in the transcript.

I am adding a `click` command for buttons that have listeners wired directly on them and no named method to tap. The fuel reward prompt, `ServiceController.RewardAdObject`, is one: its listener hides itself and plays the ad. `click` finds the object with `Host.Find`. If it is not `activeInHierarchy`, it throws an `InvalidOperationException`, because a player cannot press something that is off screen. Otherwise it invokes the `Button`'s `onClick`. I want the check to be strict so a script never presses a hidden prompt by mistake.

The debug panel in development builds shows one button for each public method of `SROptions`. The `debug` command mirrors that. It looks up a parameterless public method by name with `Type.EmptyTypes` and invokes it on `SROptions.Current`. An unknown name throws an `ArgumentException` that names the missing option. I am not sending these calls through `Tap`, because `SROptions` is probably not a scene component, and that lookup would not find it.

Next, some public shop methods should not be tappable at all: `ShopInventory.AddGems`, `AddAmount`, `UpgradeTurboLevel` and `TruckShop.Buy3Trucks`. I could check at each call site, or tag the methods somehow. A fixed set checked at the top of `Tap` is the simplest and keeps the rule in one place. The session prints that the target "comes through the store, not a tap" and returns. It does not throw, so a script that tries them still runs on, and a test can show that the balances did not move. The match is on the exact `Type.Method` string, before the name is split.

For the report, I am widening the key type to `Component` and adding a helper, `Shows`. It returns the string for a `Text`, a `TextMesh` or a `Slider`, and null for anything else. The slider value is formatted with "0.##" in the invariant culture, so 38 prints as "38" and 0.3 as "0.3" no matter the locale. Items are now picked as active and showable up front. Anything tracked that falls out of that set is forgotten, so if it comes back it prints again, as before. Empty strings are still skipped. Since a slider's value always formats to a non-empty string, sliders always print when their formatted value changes.

Other files need to change too. The scene setup has to wire the reward prompt's `onClick`, and tests have to use the new commands. A test should click the fuel ad and see "Ad shown" and the fuel rise. It should see the HP and turbo slider lines in the transcript after `ShowTruckInfo`. It should tap the shop-only methods and find coins and gems unchanged.